Adapters that derive from the shared base adapter can easily run scalar commands, but they cannot easily read result sets, open a transaction, or stage rows in a temporary table on the same connection. Each adapter that needs this has to resolve the database access itself and build the SQL by hand, and the text differs between SQL Server and the other servers. Saving and checking documents needs these steps on one connection and inside one transaction. Adapters should be able to do this through the base class, without caring which kind of server is behind the data source.

The base adapter today wraps DbAccess for a few calls. ExecuteScalarAsync, for example, passes DataSource.ConnectionSettings together with the caller's connection, transaction, command type, text, token and parameters. A derived adapter therefore never touches the connection settings. Anything beyond these wrappers means reaching past the base class. The new save-document adapter has to run its control, save and finalize functions and exchange table data on one connection. Other new code, such as the blocks monitor and the acc_state_move_ctrl list adapter, calls dbAccess.ExecuteDataSetAsync directly. So there is an established DbAccess call for result sets that the base class simply does not expose yet.

I want to follow the same pattern as the existing wrappers: thin protected methods that forward to DbAccess with DataSource.ConnectionSettings. One reads the first result set as a DataTable and accepts a null connection, in which case a new one is used. One reads a DataSet inside a given transaction. It takes a ref-cursor count like the DbAccess signature. Its cancellation token has no default, unlike the DataTable wrapper's, which the params array also follows. Starting a transaction is just connection.BeginTransactionAsync, but putting it on the base class keeps adapter code uniform. I could have had each adapter call DbAccess directly, as the list adapter does. However, SaveDocumentAdapter already derives from BaseAdapter, and the wrappers keep connection-settings handling in one place.

The temporary table helper is where the server type matters. I take the name from DbUtilities.GetDbTempTableName for the data source's type, so the caller never spells the temp-table prefix itself. For MSSQL the statement is "create table", and otherwise it is "create temp table". I return the resolved name, because every later statement has to use that name, not the caller's logical one. The insert helper writes one insert per row. It joins the column list and the row's values, which the caller must already supply as SQL literals, and it turns a C# null into "null". An empty list of rows simply runs nothing.

Edge cases mostly concern connection lifetime. A temporary table only lives on the connection that created it. So the creating, inserting and reading must all share one connection and its transaction, and BeginTransactionAsync expects that connection to be open already. Callers that pass null to the DataTable wrapper get a separate connection, which cannot see such a temp table. Per-row inserts are chatty for large tables, but document tables are probably small enough that this is acceptable for now.

Tests should check the following. For MSSQL the temp table helper emits "create table" with the name from GetDbTempTableName, and for PostgreSQL it emits "create temp table", with that name returned in both cases. Null values become the literal null, and one command runs per row. The DataTable wrapper returns the first result set, and the DataSet wrapper honours the given transaction. I still need to check the DbAccess overloads: the DataTable one without a transaction, and the DataSet one with a transaction and ref-cursor count. They must exist with these argument orders, or the forwarding will not compile.